The bank mapping export always returns every client of the firm, even when the caller asks for a single client. Passing "entire clients" as 0 together with a client code still produces rows for every client, so a one-client run cannot be done without editing the output by hand. A run for one client should return only that client's rows. The "only modified" option should also be covered by a test, so that a run limited to recently changed records returns just those rows and does not silently widen again.

Bankmapping accepts tnEntireclients and tcClientcode, but the SQL it builds for the client detail filters only on the firm condition, countryct = 'IN', rownocolumn = 1 and whatever tcTimecondition adds. Nothing in that query looks at the client code, so a call with tnEntireclients = 0 and "C2" returns the same rows as a call for everyone. The fix belongs there: when tnEntireclients is 0, add a clientcode condition on mclientmaster inside the inner select, before the outer order by. The code is bound through a named :clientcode parameter on the adapter's SelectCommand, not joined into the string, which keeps it in line with how OracleDataAdapter is already set up there.

The test helper Map in the test file hard-codes 1, "" and 0 for entire clients, client code and only-modified, and always uses 30-06-2024 as the end date. I'm adding optional parameters (tnEntireclients defaulting to 1, tcClientcode to "", tnOnlymodified to 0) so the existing tests keep calling it unchanged. When only-modified is requested, the end date becomes DateTime.Today rather than the fixed June date. The new row is stamped with TRUNC(SYSDATE()), and the time condition probably compares against the requested range, so a fixed 2024 end date would exclude it.

The new test inserts a fresh PLGBL.MCLIENTADD row with id 7 for client C2, dated today. It then makes two runs. The first, for one client only, must return rows whose distinct clientcode is exactly C2. Because the filter sits inside the subquery, every accountholder and acflag variant for C2 can still come through, so the assertion checks distinct codes, not a row count. The second, with only-modified set, must return idrowid 7 and nothing else. That confirms the older June rows, including the ones for C2 seeded earlier, are dropped. Each run gets its own session from Db.Session, so gcErrormessage from one cannot mask a failure in the other. The Assert.True checks surface that message when null comes back.

Culture matters because the code formats dates for Oracle. Like the neighbouring tests, I switch to en-IN for the calls and restore the original culture before asserting. The response file is written empty so the response handling does not add rows. Other callers of Bankmapping that pass tnEntireclients = 0 will now get filtered output. That is the intended meaning, but any caller that relied on the old behaviour probably still needs a look.